When a rescan finds no scope, the device list shows only the "nothing found" message. The selection state is still left over from the last connected device, so clicking that message item can act as if a real device were chosen. After a failed scan, clicking the message should change nothing, and the form should stay as it was.

When the scan comes back empty (iPortCnt = 0), frmGDS adds g_strMsg(0) as the only item in listDSO. That item has no matching iDSOPort entry. g_iSelectDSO still holds whatever an earlier successful scan set, which the existing test asserts as 3. The selection handler probably uses g_iSelectDSO as its guard, so a stale value lets a click on the message get through. I'll reset g_iSelectDSO to 0 in that empty branch before adding the message. That closes the guard the same way a fresh form has it. The other option is a special check in the click handler for the message text, but that is more fragile than restoring the state the handler already trusts.

In ConnectTests I'll extend the existing connect test. After connecting, I stop the fake scope and rescan. Then I assert that g_iSelectDSO is 0, set SelectedIndex to 0 on the UI thread, and check that lblSerial still shows the old serial, so nothing reconnected or cleared it.